Several tests in the QuataNia test class repeat the same steps to run "LWL: Infrastruktur einrichten". They open the dialog, set the Strukturcode, enter the project "Netz" and press OK. Tests that need a different Strukturcode than 20 first let the helper type "20" and then look for the text box showing "20" to overwrite it with "30". That is repetitive and brittle. I want the LWL setup steps written once, and I want a test to be able to ask for its Strukturcode directly, so these tests stay short and fail only for real reasons.

Today `Einrichtungsfenster` switches the form into write mode and calls the "…: Infrastruktur einrichten" special function derived from the window title. It finds the opened window by its text and writes the hard-coded "20" into the last empty, editable text box. Three of the LWL tests then repeat three steps themselves. It writes "Netz" into the first empty, editable text box, finds the single "OK" button and clicks it. Two tests want Strukturcode 30. They do this by searching for the one text box whose text is "20" and replacing it. That only works as long as exactly one box in the dialog happens to show "20". If some other field ever shows that value, `Single` throws and the test breaks for a reason that has nothing to do with what it checks.

I see two problems. The Strukturcode is fixed inside the helper, so callers have to undo it. And the LWL sequence with project "Netz" and OK is copied into several tests. I'll give `Einrichtungsfenster` an optional `strukturcode` parameter that defaults to "20", so every current caller, including the Kupfer ones, behaves exactly as before. On top of it I'll add a small helper, `LWLEinrichten(form, strukturcode = "20")`. It calls `Einrichtungsfenster` with the LWL title, enters "Netz", clicks OK and returns the dialog. The first LWL test still uses the returned window afterwards, and the second can ignore it. I also considered adding a project-name parameter, or folding the OK click into `Einrichtungsfenster` itself. I'm not doing either. The Kupfer caller in the bug-report test and the Mellenor test need to change more settings before OK. Only "Netz" occurs for the simple LWL path, so a project parameter would be speculative.

The order of the text box lookups matters. `Einrichtungsfenster` fills the last empty, editable box with the Strukturcode. Only after that does `LWLEinrichten` pick the first empty, editable box for the project name. Because the Strukturcode box is no longer empty by then, the two lookups cannot hit the same field, which is how the tests already behave today. A caller passing an empty Strukturcode would leave that box empty and could break this. No test does that, so I won't guard against it.

The Mellenor migration test has to keep calling `Einrichtungsfenster` directly. It enters "Stadtwerke Mellenor" and unchecks "Druck Parameter anlegen" before it continues, so `LWLEinrichten` does not fit it. It only gains the "30" argument, and the overwrite of "20" goes away. The test that reproduces the bug report runs LWL with 30 and then Kupfer. It becomes a call to `LWLEinrichten(form, "30")`, and the `fenster` variable is now first declared at the Kupfer dialog instead of being reassigned. I'll also extend the doc comment of `Einrichtungsfenster` to mention the optional Strukturcode, and document the new helper.

This is a test-only refactoring, and no production code needs to change. I still want to check that no other test in the class depends on the old pattern of searching for a "20" text box. I also want to check that the assertions right after each call, such as the expected permission message, still read the `Meldungen` state at the same point as before.

The tests themselves are the proof. The setup test must still report "Sie haben keine Berechtigung diese Funktion auszuführen." and go on without a log. The `T_LWL_PROJEKTE` query must still find the project created under "Netz". The two Strukturcode-30 scenarios must still produce the same messages and data as when the "20" was overwritten. If all of them behave as before, the consolidation kept the semantics.